In the incremental print component, and in its absolute counterpart, the local variables do not match what they carry into the G-code header. The MAI pump speed input is read into a variable named after the additive pump. The additive pump speed goes into something called a C2 selector. A variable named for the MAI pump speed actually holds the fixed contour tolerance. There are also leftovers that nothing uses, such as an unused footer and unused lists. I want the names to say what each value really is and the dead code gone, with the generated header and G-code exactly as they are now.

Today the component sets `m_pumpSpeed` to 10 and never overwrites it. It reads input 11 into `a_pumpSpeed` and input 12 into `C2_selector`. It then passes them to `PrintHeaderInc` in that order. The existing comment admits what happens: the constant 10 fills the header's CTOL, input 11 fills C_RATE (MAI) and input 12 fills A_RATE (additive). The output is right, but anyone reading the variable names would assume the opposite. The next person to touch the header call could easily "fix" the order and break it. That is the real problem: naming that depends on a comment to explain it.

I could keep the names and make the comment louder, but that is the state we are already in. So I rename by meaning. The constant 10 becomes `tolerance`. Input 11 goes into `m_pumpSpeed` and input 12 into `a_pumpSpeed`. Both pump speeds start as `double.NaN`, as the unconnected default already did. The arguments to `PrintHeaderInc` then read tolerance, MAI rate, additive rate, in the same positions as before, so the header text should not change. `C2_selector` disappears entirely. The comment shrinks to the one true fact left: no input sets the tolerance, so CTOL is always 10.

Along the way I drop the dead code. The `gStrings` list is allocated and then overwritten by `InsertPrintBody`, so I declare it at that point. The `warnings` list is never used in this method as far as I can tell, but I need to confirm nothing below references it before deleting it. The two-step `xyzPts` initialisation collapses into one. The `footerText` from `PrintFooter` is computed and thrown away. I should check that `PrintFooter` has no side effects before removing the call, though it probably only builds strings.

The absolute-coordinate component has the same mix-up with `mPumpSpeed`, `aPumpSpeed` and `c2` feeding `PrintHeaderAbs`. It gets the same treatment so the two stay parallel: `tolerance` fixed at 10, input 11 into `mPumpSpeed`, input 12 into `aPumpSpeed`, plus the unused `gCode` initialiser, `warnings` list and footer removed. That file also has a separate `warning` output passed to `SetDataList`. I must not confuse it with the `warnings` list I am deleting.

Some edge cases stay as they are, and I won't pretend otherwise. When input 11 or 12 is unconnected, NaN is still converted with the invariant culture and written into the header as text. `MAIPumpModeSelector` is still never assigned, so the mode passed to the header is always 0 and its range check can never fail. `c2Mode` still comes from input 13 and is range-checked against 0 to 1. None of that is in scope here.

A test should pin down that the header is byte-for-byte unchanged. With inputs 11 and 12 set to distinct values, the MAI value must appear in C_RATE and the additive value in A_RATE, with CTOL at 10. With both unconnected, both rates render as NaN. The test should cover both the incremental and absolute components so a future reorder of the header arguments is caught.